The example program's step 004 deletes the uploaded file by passing the file's own id where `SyncUtil.DeleteFile` now expects the parent folder id. `DeleteFile` now takes a parent folder and a file name, finds the file's id by name and deletes that. The example should match this contract, so it demonstrates correct usage and actually removes example-words.txt.

Until now `DeleteFile(parentId, fileName)` sent its DELETE to `parentId` itself and used `fileName` only for the empty check and the error message. That is why the example passed `fileId`: it deleted the file directly. `DeleteFile` now looks up the id with `GetIdFromParent(parentId, fileName)` and deletes that id. A name not found returns false. Given the file id, the example would search for children of a file. It would probably get an empty id and print false, and it would no longer delete anything. The fix is to pass `folder` together with "example-words.txt", which is the same pair the upload used. I leave `fileId` in place for the earlier download call.

The tests already cover the new contract. Deleting by folder and name succeeds, and afterwards `GetIdFromParent` returns an empty string. A second delete of the same name returns false, and the folder itself survives. This example has no test of its own. It only needs to call the method the way the new contract says.